The leg-matching and object-finding code in the dynamic mask logic is hard to read because of its local variable names. In the leg-matching branch, the list of matched masks for the current frame is called `_prev`. That looks like a field and is easily confused with `_previousLegState`. In `FindObjects`, the frame dimensions are `X` and `Y`, and the array index is `rw`, which sit awkwardly beside the loop variables `x` and `y`. I'd like these renamed to descriptive names so the code is easier to maintain, with no change at all in behaviour.

In the branch for two or fewer objects, the method builds a local list called `_prev`. Each object is matched against an earlier mask and, when matched, that mask is updated and appended. Unmatched objects get a new `LegMask` numbered 1, or the number opposite the first mask already in the list. An unclaimed earlier mask may then be carried forward: this happens when `_previousLegState.Count + _prev.Count <= objects.Count`, and its number becomes the result. After that, `_previousLegState` is replaced by the list. If exactly one mask is tracked and the result is still `NoLegs`, the code returns a `LegsHolder` filled on the first or second side according to that mask's number.

The name is the problem. The underscore prefix is the class's convention for fields, and "prev" means the previous frame, yet this list holds the masks for the current frame. Reading `_previousLegState.Count + _prev.Count` makes it look as though two historical collections are being compared. I'll call it `legMaskList`. That says what it holds and drops the misleading prefix and tense.

In `FindObjects`, the width and height are stored in `X` and `Y`, and the loops use `x` and `y`. Names that differ only by case are easy to mix up, particularly in `x + (y * X)`. I'll rename them `width` and `height`, and rename the flat index `rw` to `index`. The index stays `x + (y * width)`, keeping the row-major layout the comment describes. The final `RightEdgeUpdate` call after the loop also uses the width and needs the same rename.

I considered going further, for example dropping the locals and reading `dataFrame.Width` inside the loops, or extracting the matching branch into its own method. Both widen the change and risk altering evaluation order or behaviour, and neither is needed for readability. A pure rename keeps review trivial. Each occurrence maps one to one, and the compiler will reject any reference I miss, because the old names stop existing.

I need to check that no new name collides with something already in scope. `legMaskList` is new in that method. `width`, `height` and `index` must not shadow a field or another local in `FindObjects`, including in the part of the loop body between the column scan and the final `ForEach`. I'll scan the whole method for any other use of `X`, `Y` or `rw` so no stale reference is left. I also need to confirm nothing else in the class declares `legMaskList`. Nothing outside these methods changes, since all of these are locals.

Because behaviour must stay identical, the tests should pin down the current outputs rather than anything new. For `FindObjects`, a small frame with known non-zero runs should produce the same objects with the same right edges. Including a non-square frame would catch any swap of width and height. For leg matching, the tests should cover three cases:
- a single new object yields `FirstLeg` with the mask on the first side;
- a second frame that matches the prior mask keeps its number;
- two objects where one is unmatched get opposite numbers.

The carry-forward case, where the combined count is within the object count, should still set the result from the earlier mask.